Tests that build a fresh engine with Scene.New still carry over SaveGame's painted bus texture from an earlier test. A painting test can therefore see a bus painted by a previous run. Each new scene should begin with no painted bus, the same as a new game run.

Scene.New resets the engine host and then clears static state that would not survive in a real new run. It nulls MusicManager's private static activeMusic and PersistentData's private static instance through reflection. SaveGame also holds the painted bus in a private static field, busTexture. Nothing resets that field, so once one test paints, the texture persists across tests. Now that the painting mini-game has its own tests, a stale bus could make them depend on the order they run in.

I'll follow the pattern already used in New: get busTexture with BindingFlags.NonPublic | BindingFlags.Static and set it to null. I won't add a reset method to SaveGame just for tests. I'll also update the summary comment to mention the bus. The field name must match SaveGame exactly, or GetField returns null and every test breaks. A test should paint the bus, call New, and check that no painted texture is left over.